The menu camera's touch handling can throw an out-of-range error when the tracked finger goes away. This happens when touches end, are cancelled by the system, or the touch count drops while the drag loop is running. The menu should stop tracking the touch cleanly instead of raising an exception mid-drag.

The drag coroutine in MenuCamera loops forever and reads Input.touches[mTouchIndex] on every pass. Nothing checks that the index is still within Input.touchCount. mTouchIndex starts with the default value of 0, and it keeps its old value after a touch ends. If fingers lift, or the OS cancels input, the array can shrink under the stored index and the read throws. The switch only handles certain phases. TouchPhase.Canceled has no case, so a cancelled touch probably never exits the loop the way Ended does.

The fix starts mTouchIndex at -1 as a "no touch" sentinel. At the top of each iteration, it checks that the index is non-negative and below Input.touchCount. If not, it clears isTouch, resets the index and breaks out. Canceled gets its own exit that does the same reset. Ended also resets the index before it starts TouchSwitch.

Whatever code sets mTouchIndex when a touch begins still needs a look, to confirm it assigns a valid index before this loop runs. Tests should cover these cases: the finger count dropping mid-drag, a Canceled phase, and re-entering after Ended. None of them should throw, and each should leave isTouch false.